The USB port info reports a wrong DeviceVersion when the device revision's major part holds hex digits. A revision whose first two characters are hex should show the major as hex (for example "A.1.0"). Today that parse either fails or gives a decimal value. Users see wrong or missing firmware versions.

The revision formatter reads the first two characters of deviceRevision as the major number. It parses them with NumberStyles.Integer and prints the result in decimal. The minor digit right after is already parsed with NumberStyles.HexNumber. So the revision is clearly hex-coded, like a BCD-style bcdDevice, but the major is treated as decimal. A major with letters makes int.Parse throw. A major like "10" is read as decimal. I will parse the major as hex and print it with ToString("X"). That way a value such as 0x0A comes out as "A". Printing it in decimal would give "10", which does not match how the minor is rendered. I keep the leading-zero behaviour: "01" still becomes "1".

In the test, the unlisted gamepad port already checks Name, DeviceName, UsbDeviceSpeed and USBMaxBusPowerConsumptionInmA. I extend that tuple to also assert DeviceVersion equals "A.1.0". That pins the hex major, the dot separators and the format of the later parts. Probably the fixture data for that port needs a revision with a hex major. I still need to check that its revision is what produces "A.1.0".